Help requests crash when no control has focus. When a user triggers help, whether by the help key handler or the help context menu, while the form's ActiveControl is null, a NullReferenceException is thrown. In that case help should just do nothing, in this form and in the many other forms with the same lookup.

Both help handlers in this form, the one near the top and JALVOTIXHelp_ContextMenu, open with a check on this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. That check dereferences ActiveControl without testing it for null. If focus sits nowhere inside the container, for example when the context menu is raised with nothing focused, the first member access throws before any help string is built. I'll add a null test on ActiveControl ahead of the existing condition and keep the rest of the condition as it is. Then a null control skips the block and strCtrlHelp stays empty.

I don't want to restructure the lookup or add a shared helper. The same pattern is copied across many forms in several namespaces, and each needs the identical one-line guard so behaviour stays consistent. Parent is still dereferenced without a check. That probably can't be null for a focused child control, but it's worth a look. A test should raise both help paths with no active control and confirm there is no exception.